The Resource text box gets its decimal limit wrong. Today the field locks after a set number of key presses following the comma. Backspace is one of those presses, so deleting digits after the comma can freeze the field too early. The field should instead lock only once two digits actually follow the comma. Leaving the field with text that is not a number should also not fail.

Right now ValidateResource uses the static counter chars and increments it on every keypress once hasComma is true. When chars reaches 3 it sets resourceTextBox.MaxLength to the current text length. Backspace also bumps the counter, so a user who types "12,3" and then deletes can hit the cap with fewer than two decimals. The counter describes keystrokes, not what is in the box. The fix is to derive chars from the text itself: chars = str.Length - str.IndexOf(','), which counts the comma plus everything after it. A value of 3 then means exactly two decimals, so "12,34" freezes at length 5. I am choosing this over patching the increment, for example skipping backspace, because a counter can still drift from the real text through pastes or edits in the middle of the value. It is worth checking that str is the text that includes the pending key, or else the count lags by one character. The reset of chars to 0 and the exact-equality check stay as they are.

LeaveResource currently calls Convert.ToDouble on any non-empty text, and that throws on input like "," or ",,". I will use double.TryParse and return early when it fails, then format the parsed value with the same "{0:0,0.00}" pattern. Tests should pin three things: the cap lands at length 5 for "12,34", backspacing after the comma never triggers the cap early, and leaving the box with unparsable text leaves it unchanged with no exception.